The chart sheet view no longer builds against the current grid services API: its drill-menu lookup for a chart point asks the grid matrix for row ranges using a range-type name that the `RangeTypes` enum does not define under that name. Drilling from chart points should compile again and behave as before.

Today, when a chart data point is drilled, the code takes its x value and adds the linked grid's `ColumnSets.Count`, because matrix rows include the column header rows. It then calls `GetRangeTupleByRow` on that row with `RangeTypes.MemberRange`. If the result is null or empty, it returns null, so the point gets no drill menu. The filter value is the problem: the enum's member-type flag is now spelled `Members`, alongside `Values`, `Fields` and `Levels`. So `MemberRange` no longer resolves.

I am switching to `RangeTypes.Members` and leaving the row offset and the null/empty guard alone. A similar chart lookup elsewhere moves to `VerticalMembers` instead. Here I keep the general member filter, because I don't want to narrow which ranges come back for the menu, though it is probably worth checking whether the narrower filter is intended. A test should pin two things. First, x value 2 with 3 column sets reads matrix row 5 and returns member ranges. Second, a point whose row has no member range yields null.